The reference fan motor efficiency picks its coefficient band by basis power. The polynomial, though, is evaluated at motor output power. When the two values fall in different bands, the efficiency is computed with the wrong coefficients. That skews FEI results. The band should be chosen by the same motor output power the polynomial uses.

CalculateMotorEfficiency gets both motorOutputPower and basisPower. It calls Single on the ConstantsReferenceFanMotorEfficiency51 records to find the band where MinMotorOutputPowerKw <= basisPower and MaxMotorOutputPowerKw >= basisPower. It then reads CoefficientA, CoefficientB and so on from that band. The column names say the bands are ranges of motor output power, so filtering them by basis power is a mismatch. Whenever basisPower and motorOutputPower land in different bands, the coefficients do not fit the power the polynomial is evaluated at.

The fix is to filter on motorOutputPower and leave the rest alone. Single stays, because the bands still have to tile the range with no gaps or overlaps. Bands that share an edge will still match twice at that edge, and a gap will still throw. The same lookup appears in sibling FEI calculators, so their filters and comments change together. Whether basisPower is still used anywhere in this method probably needs a look. A test should pick a case where the two powers fall in different bands and assert the coefficients come from the motor output power's band.